Several methods across the framing dimensioning code store a result in a local variable such as retVal, result, list or configs, only to return it on the very next line. This clutters the code and hides intent. Return the expressions directly, with no change in behaviour.

In this file, two methods build a list and assign it to retVal before returning it. The first projects createdDimensionsAndSettings to each tuple's Item1. The second takes manager.UniqueMeasurements, calls _dimensioner.CreateDimension for each, filters out nulls and calls ToList. Neither method reads the variable between the assignment and the return. The same pattern turns up elsewhere: a name-filter predicate over reference lines, configuration deserialization, reference plane pairing, and the FacesMeasurement builders. Returning the expression inline is the smallest cleanup that fits.

Because each query still ends in ToList, evaluation stays eager, and the order of side effects in CreateDimension is the same. The out parameter createdTags is filled before the return either way. I'm not renaming anything or touching the logic. The existing tests should pass unchanged, and no new test is needed beyond confirming the counts and the null filtering stay the same.